The month card panel gets today's money state backwards. When today's money has not been claimed yet, the panel shows the claimed icon and hides the claim button, so players cannot collect their daily card money. After a claim, the button shows again. The button should appear only while today's money is unclaimed. Once claimed, the icon should show instead.

In the monthcardget setup, the code shows backmask (the getIcon object) when mProxy.Vipcard.today_money is 0 and shows btnget when it is nonzero. The comment above it states that same reading. But today_money of 0 means today's money is still unclaimed, so the conditions are inverted. A player with days left on the card sees the "already got" icon and has no way to claim. I am swapping the two SetActive conditions and rewriting the comment so it states the real meaning, rather than adding a separate claimed flag. The value already carries the information. The EffectButtonEvent wiring to PressBtnGet stays as it is.

A test should drive an account whose month card has days left. It should open the card, click btnget and expect an answer, then reopen the card and find getIcon showing with the button hidden. That checks the money is given once. I still need to check whether the code that updates today_money after a claim refreshes this panel, or only reopening the card does.